When the fruit character's walk along its path is paused and then resumed, it does not continue toward the node it was heading for, so it can skip or jump along the route. Also, returning to idle leaves the secondary spine animations visible alongside the idle one.

Today stopMove increments currIndex and then stops the TGoToNextNodle coroutine, and the comment there claims a later continueMove skips the node being approached. But nothing inside the coroutine's per-node loop ever writes currIndex. It therefore only reflects how many times stopMove was called, not where the walker actually is. I want resume to head for the node that was being approached. The simplest fix is to record currIndex = i - 1 as each node's leg begins. The increment in stopMove then lands exactly on i. This keeps stopMove's ordering and avoids reworking continueMove. I still need to check that continueMove starts its loop from currIndex. I also need to correct the comment, since resume now targets that node rather than skipping it.

The idle path only deactivates mSpinec. mSpinec1 and mSpinec2 can stay active and overlap PlayIdle, so I hide each of them behind the same null checks.

A test should stop partway through a leg, resume, and confirm the next target is that same node. It should also confirm that all three spine objects are inactive after the idle transition.